If the player keeps looking at a puzzle room's answer button while the room items drop away, the button's hint does not come back when the items reappear. The "Press [E] to press button" hint should show as soon as the button is back in view.

In `TriggerButton`, the update logic first handles the case where the player is looking at the button and sets `HelpText.text` to the press prompt or to "The button is already pressed.". A separate, independent `if (Examinable.WasLooking)` check follows. That check blanks the text and resets `WasLooking`. Because it does not depend on the looking branch, it can run in the same update where the hint was just written. In the drop scenario, `WasLooking` is probably still true from before the items vanished. So when the button returns under the player's gaze, the prompt is set and then wiped straight away.

The fix is to make the clearing branch an `else if` on the looking check. The hint is then cleared only when the player has looked away, not while they are still looking. I also want to check that a normal look-away still clears the text.

The test builds a maze with a puzzle room and looks at the answer button. It runs long enough that `RoomItems` is inactive, then steps until the items are active again. After one more step it asserts that the help text reads exactly "Press [E] to press button".